In the callback of View_NewPictogramType that duplicates a picked pictogram, the selection list is held in a variable named `l`. It is easy to misread as `1` or `I`, especially in `l[0]`. Rename it to something readable. Behaviour must stay exactly the same.

The callback takes the picker result `o`. When it is not null, it casts it to a List<int> and stores it in `l`. If the list is not empty and the first picked pictogram has children, the code asks with PopUpYesNo whether to copy with content. It then calls DuplicatePictogram on Data.pictograms[l[0]], passing false or true, and calls InvokeAndDisable. A pictogram with no children is duplicated directly with true. The logic is fine. The issue is only that `l[0]` appears four times and looks like `1[0]` or `I[0]`, which slows review.

I'll rename the local to `picked`, which matches the comment about "the first picked ID". A bigger refactor, such as pulling Data.pictograms[picked[0]] into its own local, would also read well. I'm leaving that for now to keep this a pure rename. The variable is local to this lambda, so nothing else has to change. The existing duplication behaviour, with and without children, should stay covered as before.